Fetching a single task's upload data by its ID is broken. When a non-zero task ID is passed, the query that builds the upload item fails, so the item for that task cannot be loaded or uploaded. The no-ID path, which returns every completed task, is not affected. Asking for a specific task, for example task 10, should return that task's upload item with its TaskID set to 10. This matters because uploading one chosen task is a normal sync path, not an edge case.

The method builds one SQL string. It selects from Task aliased t, joins Map_Entity me on EntityID, and left-joins TaskSignatures ts on ts.TaskID = t.TaskID. The WHERE clause depends on taskId. When taskId is zero it uses "t.Completed IS NOT NULL", which is qualified. When taskId is non-zero it emits a bare "TaskID=" followed by the number. Both Task and TaskSignatures have a TaskID column, so the bare name is ambiguous. SQLite rejects that with an ambiguous column error, which means the single-task lookup probably never worked. The all-completed path avoids the problem only because it names t explicitly.

The smallest correct fix is to qualify the filter as t.TaskID, the same way the other branch already qualifies t.Completed. t.TaskID is the value the signature join keys on, so filtering on it keeps the left join's meaning unchanged. Filtering on ts.TaskID instead would drop tasks that have no signature row, which is wrong. I could also restructure the string or switch to a parameter, but that goes beyond this bug. EntityType is still unqualified. It is probably unique to Map_Entity, but I'll leave it as it is and keep the change to the one failing column.

A test should call GetUploadItem with a real task ID from the existing fixture data, which is 10. It should cast the result to UploadTMItem and assert that TaskID equals 10. That pins down both points: the query executes without error, and the row returned is the requested task, not some other one.